Some code refers to the character basic table of DataManager as s_dicCharacter, but no member by that name exists. That code cannot compile. The name should reach the same data as dicCharacterBasic, without a second copy that could drift out of sync.

DataManager keeps character basic data in the static dicCharacterBasic dictionary, keyed by string. It already exposes that dictionary a second time through m_dicCharacterBasicInfoFromID, a read-only getter that returns the same instance. Callers that ask for s_dicCharacter probably fail to build because nothing answers to that name. I could rename those call sites, but the pattern already set in this partial class is to add another getter-only alias. The same is being done for the adjutant, team buff and attend event tables. So I add s_dicCharacter as a static get property that returns dicCharacterBasic.

Because the alias has no setter and no field of its own, it cannot hold a separate dictionary or be reassigned. Anything loaded into dicCharacterBasic shows through it at once. I still need to check the other call sites across the project for further missing names. A test should check that s_dicCharacter and dicCharacterBasic are the same reference, and that an entry added through one is visible through the other.